The texture shader's sampler uniform is never set properly. The setup runs before the shader program exists, so the uniform never reaches the program, and it passes the texture object's id where a texture unit is expected. Textured draws should read from texture unit 0.

In the Load override, shaderFile is set to "Texture" and the texture is loaded. The code then calls GL.UseProgram(program), looks up the "texture" uniform and sets it, and only at the end calls base.Load(). At that point program is still 0, so the location lookup and the Uniform1 call do not touch the real program. The value is also wrong: it passes texture.Id, but a sampler uniform takes a texture unit index. I will call base.Load() first so the program exists, then set the uniform to 0. This matches unit zero, which the existing comment already names. Binding the texture is probably done at draw time and needs no change here.

A test should build a TextureShader mid-frame, where GL errors throw. It should check that the shader links, then read the "texture" uniform back from the program and assert it equals 0.